Several Android activities keep their list adapter in a field called tSource. The name is unclear and reads like a leftover from another platform. The same activities also use throwaway local names such as _rows, _tableData and ViewMode_Compressed. This makes the screens harder to read and maintain. The ask is to give these fields and locals names that say what they hold, consistently across the activities, without changing any behaviour.

In this room-questionnaire activity the ListViewAdapter field is named tSource. OnCreate builds it with an empty list, wires ItemClick to ShowQuestion and sets it on _recyclerView. ShowList later replaces its Items with one ListItem per cell and calls NotifyDataSetChanged. The name says nothing about the role. The same field appears in the ward and zone activities and in the audit screen that saves compressed ward-area and table data. I want one name everywhere, so I'm using listAdapter, which matches what the object is. I considered something screen-specific like questionAdapter. A shared name is better because every activity uses the adapter the same way, and it keeps the files consistent when read side by side.

This is a pure rename, so the risk is missing a reference. Every use of tSource in each file has to change, and the build will catch any I miss because the old field disappears. While I'm in the other activities I'll also rename the vague locals: _rows becomes loadedRows, and _tableData and ViewModelData become descriptive Json and Compressed names. I'll inline a couple of single-use temporaries like dDate and current_Ward, and drop the unused WardTypeID. No test should see a difference. The lists should still populate, respond to clicks and refresh exactly as before, and the saved-state keys stay the same.